The .NET test client no longer compiles against the current IMSAPI client library. Calls such as smtSetupData, smtCheckMaterialBin and smtSerialNumberCheckIn, along with the config, lock, system-info and pre-setup calls in other test classes, still pass their result arrays as out arguments. The library now declares those result parameters as ref. Every affected call site needs to match the library's parameter modifiers so the tool builds and runs again. Behaviour has to stay as it is: a nonzero return code prints the error text, and results are shown only on success.

Right now the SMT test methods declare their result arrays inline with out, for example out string[] setupHeaderResultValues, and hand them to imsapi.smtSetupData, smtCheckMaterialBin and smtSerialNumberCheckIn. The other test classes pass previously declared variables with out to calls like configGetParameters, imsapiGetSystemInfos, lockObjects and setupAttachPreSetup. The library these calls go through now takes those parameters by ref. C# does not let a caller pass out where ref is declared, so each of these call sites is a compile error.

The fix is to pass ref everywhere. The complication is that ref needs a definitely assigned variable, and an inline out declaration cannot become ref. In the SMT methods I will pull each result array into a local declared just before the call, initialized to null, and then pass it by ref. Null is the obvious starting value because the existing code already copes with null results: smtCheckMaterialBin's loop checks resultValues for null before reading it, and ShowArray accepts a null array. I could give them empty arrays, but that would make "the call filled nothing" look like "the call returned zero rows". Null keeps today's meaning.

In the files where the variables are declared further up in the method, only the keyword at the call changes. Those variables probably already have a value before the call, since the out-based code never needed one. I still need to check that each is assigned, or the compiler will reject the ref. customFunction's outArgs and customErrorString, and the unlock call, fall under the same rule, and so do the files I haven't touched yet. Every remaining out for an IMSAPI result has to change. The comments that say "out parameter" should say "ref" wherever they describe the argument modifier, so readers aren't misled.

Nothing at runtime should change. A nonzero code still goes to printErrorText and returns before any result array is read, and smtSetupData still has no placement result array. The real test is that the project builds against the ref-based API. Beyond that, a quick smoke test should confirm that a failing call prints only the error text and that a successful call still prints each result group. A case where the library leaves an array untouched should print nothing and must not throw.